Consumers of the monitoring table that the create script builds have to use the raw MVS_-prefixed column names. They need camelCase names such as produto, loja and tipoMonitoramento. Adding these must not duplicate stored data or break existing readers and writers.

The CREATE TABLE statement in this string builds the monitoring table only when it does not exist yet. It ends with MVS_DMP_RELEVANTE. Every column carries the MVS_ prefix, so any consumer that expects names like produto, loja or dataUltimaVerificacao has nothing to bind to. I could rename the columns, but that would break every existing query and the update commands that target the MVS_ names. A view is another option, but it is one more object to create and keep in step. Computed columns that simply alias the underlying field (produto AS MVS_PRODUTO_ID, and so on) store nothing extra and stay in sync on their own. They also leave every current reader and writer untouched.

Computed columns are read-only. Inserts must keep naming explicit MVS_ columns, and any INSERT without a column list needs checking. The CREATE only runs for new tables, so databases that already exist probably need a matching ALTER TABLE ADD step in the update command list that follows. I still need to check that list. A test should create the table fresh and upgrade an old one, then confirm each alias returns the same value as its source column.